The local meter endpoints no longer line up with the data they read. The latest-death query (/v1/deaths/latest?player=…) should return the newest death in which that player was the one who died. It should return an empty list when there is none. The fight's HP readout, including the rule that the pool's known maximum replaces a smaller total, has to use the current HP shape. The targets list should build each row the same way the rest of the meter builds a target row, not through a separate copy that can drift. This file also has to build again.

The deaths route parses `player` into a variable called `dead`. It then scans `_deaths` with `FindLastIndex(e => e.Player == dead)`. The entry's field for the one who died is now `Victim`, so that lookup has to compare against `Victim`. The shape stays the same: a single-element `deaths` array built by `DeathRow`, or an empty one when the index is negative. In the fight view, `_decoder.HpOf` returns a tuple whose members are now `Hp` and `Max`. Other parts of the class already read `hp?.Hp` and `hp?.Max`. So the override that swaps in `f.PoolMax` must read `h.Max` and rebuild the pair as `(h.Hp, f.PoolMax)`. The condition itself stays as it is: the pool max must be larger, `MaxRead` must be false, and the target must not be a dummy.

`Targets()` currently builds `DpsTargetRow` inline from the id, a filtered NPC name, `IsOpen`, and `Unix(f.Last) * 1000`. There is already a per-fight row builder in another part of this partial class, now named `TargetRow`. I'd rather pass that as the method group than keep a second constructor call that has to track the record's arguments. The grouping and ordering stay unchanged: newest fight per target, our last own target first, then by `Last` descending. The rows may now carry whatever else `TargetRow` fills in, so I should check that the consumers of this endpoint accept that.

The `AionDropTracker.Stats` and `AionDropTracker.Web` usings look unneeded here now. I still need to confirm that `FightRecordPolicy`, `ClientNames` and the DTO types resolve without them. Tests should pin three things. First, the latest-death query returns the last entry whose victim matches, and an empty array otherwise. Second, the HP override applies only when `PoolMax` exceeds `Max`, the max was never read, and the target is not a dummy. Third, the targets ordering puts the own target first and then sorts by recency.